When the new menu-ad XML can't be parsed, or the legacy games XML is malformed, the XML manager throws on a null node instead of degrading gracefully. A broken new-ad feed should fall back to the legacy ad. A broken games feed should simply load nothing, so a bad download never breaks the menu.

Right now ReadAllCommonXmlDataNew goes straight to MenuAdNode.SelectSingleNode("Ads"), and ReadMenuAdXmlData does the same with MainMenuAdNode and the bundle identifier. When the downloaded text is not well-formed XML, those nodes are probably left null, so both calls dereference null. The fallback for an "off" or empty new ad already goes to the legacy path through LoadMenuAdXML. A malformed new-ad document should end up in the same place. So when MenuAdNode is null I start that coroutine and return. That reuses the existing path instead of adding a separate error branch. In ReadMenuAdXmlData a null MainMenuAdNode means there is nothing to read, so I return early.

For tests, I extend the legacy-fallback theory with an IsOn value of a single quote, which makes the Ads markup malformed. It still has to produce the legacy ad.png link. I also turn the "no menu ads" fact into a theory. It covers IsOn='0' together with a games document of just "<". In that case LoadingFinished must stay false and MenuAdImgLink and MgLink must stay null.